The Tableau preview handler's painting code creates a new StringFormat object every time it draws the workbook title, the "No thumbnail embedded" placeholder, and each bullet in the item lists. None of them is ever disposed. StringFormat holds a native GDI+ resource, so repeated repaints of a preview pane leak handles inside the host process until the garbage collector catches up. I want these text-drawing paths to release their formatting objects deterministically. Rendering must stay exactly the same: same trimming, same alignment, same layout.

The paint routines already wrap their Font and SolidBrush objects in using blocks. The StringFormat passed to Graphics.DrawString, however, is built inline as an object initializer and simply dropped. This happens in three places. The header title uses EllipsisCharacter trimming with vertical centering. The placeholder text inside phRect is centered both ways. The per-item loop draws "•  " plus each item with EllipsisCharacter trimming. Because StringFormat wraps a native GDI+ handle, each paint leaves undisposed native objects behind. In the item loop it leaves one per drawn item, and a preview handler may repaint often.

The fix is to add a using for each StringFormat, stacked with the existing usings for the font and brush, and pass that variable to DrawString. For the item list, I create the format once, alongside itemF and itemB, outside the foreach loop. Every item uses identical settings, so one instance can be reused for all of them. That is better than disposing a new instance on each pass. I considered caching static StringFormat instances on the class, but that adds shared mutable state for little gain. Scoped disposal matches the pattern the surrounding code already uses.

Behaviour must not change. The trimming and alignment values stay the same, and so do the layout rectangles, the y increments and the early break when y exceeds ClientSize.Height - 20. In the header, the y = 64 assignment sits after the stacked usings, so it still runs after the draw and is not affected. A test can't easily observe GDI handle counts. The most a test can reasonably pin down is that repeated renders of a workbook with many items produce the same bitmap as before. Watching GDI object counts in the host over many repaints would confirm the leak is gone.